Tile merging after a tap misbehaves in both Normal and Hard modes. Two equal neighbouring tiles are not moved first when one of them is first in the list. Distant tiles slide past occupied cells that hold the same value. In Normal mode, the tapped tile levelling up adds nothing to the score or the merge count. Merges should follow the board rules and be scored correctly.

The check that decides whether a matched pair of equal-level tiles may be swapped to the front is a do-while. Its body always runs once with k at 0. When i is 0, the first test compares notSpaceDirs[0] with itself, so isOk becomes false and a valid pair is never reordered. A plain while with the same k < i && k < j bound runs no iterations in that case and keeps the check for every later pair. HardGamePlay has the same loop over firstSequences and hastPassed, so I fix both.

When a distant tile is pulled toward the tapped tile, a cell on its path counts as blocking only if it is occupied and holds a different value from the moving tile. An equal tile therefore lets it pass, which should not happen, since that cell may already have merged this turn. Any occupied cell should stop the walk, in both modes. In NormalGamePlay, when boards[tapIndex] and turnMergeArray are incremented, I also increase mMergeCount and add 2 raised to the new level to oneMoveScore. A test should cover a matched pair that includes index 0, a distant tile blocked by an equal tile, and the score after the tapped tile levels up.